When a .NET class implements the Android binding's IDTXActionListener, the agent's Java side can never reach its OnLeaveAction method, because the interface method has no JNI registration. Java should be able to call OnLeaveAction on managed listeners, so leave-action notifications reach .NET code.

IDTXActionListener is registered as com/prisatix/android/agent/intf/DTXActionListener with DoNotGenerateAcw=true. Its only method, OnLeaveAction(DTXActionImpl p0), has no Register attribute. Without one, the generated Android callable wrapper for a managed implementor has no onLeaveAction override. Java calls to the listener then never reach managed code. The fix is to put a Register attribute on the method. It names the Java method onLeaveAction with signature (Lcom/prisatix/android/agent/DTXActionImpl;)V. Its connector is GetOnLeaveAction_Lcom_prisatix_android_agent_DTXActionImpl_Handler on Prisatix.Xamarin.Binding.Android.Intf.IDTXActionListenerInvoker.

That connector has to exist. I still need to check whether IDTXActionListenerInvoker defines this handler and the matching n_ callback, and add them if not. Otherwise registration fails at runtime. A test should implement the listener in C#, pass the instance to Java, and confirm that an onLeaveAction call from Java reaches OnLeaveAction with the DTXActionImpl argument.